Every test class in the headless test project carries its own copies of the same helpers: running a command and pumping the dispatcher, finding an owned dialog, reading an attribute, exporting the return to XML, and building a resident's return with a year-round employer. The investment and refund tab tests have their own versions, including a reflection lookup of the current declaration and a hand-written .de4 save. The copies drift apart and make each file longer than its actual checks. The investment and refund tests should use the same shared helpers as the other test classes, and still check exactly what they check today.

Right now the investment and refund test class defines its own private helpers. Current reads MainWindowViewModel's private _service field through reflection and asks it for the current declaration. Export runs SvodSum.MakeSvodSum, writes the XML with ExportXML.MakeXML_1 into a throwaway temp folder, and returns the НДФЛ3 element. There are also Attr, Run, Owned and CloseMessage, which closes the message window and returns the text of its TB_Message block. Start fills in the employer by hand: name, INN, KPP, OKTMO, the withheld tax, and twelve monthly 2000-code incomes. The persistence test serialises the declaration to a .de4 path with JsonConvert itself.

TestApp is gaining shared versions of these: Open, Decl, Employer and Export, along with Owned, and the deduction and income tab tests are moving onto them. This class should move onto them too, so there is one definition of each and no per-file drift. I'm keeping this class's own Start instead of switching to TestApp.Open. It still calls TestApp.Start and edits the declaration the program already holds, which is different from loading a fresh one. The IIS-dialog helper stays here as well, because only this class uses it.

The shared Export returns the Документ element, not НДФЛ3, so that other tests can reach elements beside НДФЛ3. Every call site here therefore has to step into НДФЛ3 itself. That covers the appendix checks, the securities tax base lookup, and both ЗаявРаспДС checks, including the second one after the version number is raised. Current now takes the main window view model instead of the window service, so both the Start path and the reopened-file path pass GetMainWindowViewModel(). The reflection and the imports for BindingFlags, the ViewModels namespace, Dispatcher and LogicClasses can then go from this file. JsonConvert stays imported for now; whether anything still needs it is worth a quick check. The temp-file save becomes a WriteDe4 call that returns the path, written the way SaveFileAsync writes it.

Employer is called with a monthly sum of 100000 and tax of 182000. Its 15% arguments default to zero, so CorpIncomeTaxSum15 ends up zero, which I expect matches the untouched default. It does not set IsPrimaryWork, and this class never set it either, so nothing changes there. The securities sale with code 1530 and deduction 201 is still added after Employer returns the source. The expected bases (350000 expenses, 150000 base) should therefore come out the same.

The calls use no TestApp. prefix, so the helpers have to be in scope through some import. The other converted classes call Owned, Export and Attr the same way, so whatever mechanism they use applies here too, but it still needs a look. I also need to confirm that TestApp provides Run, Attr, CloseMessage, Current and WriteDe4 with the signatures used here. Current in particular must accept a MainWindowViewModel.

No new tests are needed; the existing assertions are the guard. The IIS amounts and dates in the export, the ВычСбер figures, the securities base, the bank application sum (13000, then 5000 after the version change), and the reopened file's 400000 IIS contribution should all pass unchanged. That shows the shared helpers reach the same declaration and produce the same XML as the private copies did.